The column data type is named CKD, which tells a reader nothing about what it holds. Code that loops over columns, casts task items or saves error entries is hard to follow. Give the type a descriptive name everywhere it is used, with no change in behaviour.

In YGD, two loops walk the ctn collection as CKD items. The first writes error entries as XML with a 0-based index (RowNumber - 1). The second calls Save on each entry to add Error elements. Elsewhere, CKD shows up in casts for Remove and Insert on ctn, in "as" checks when undoing task items, in arrays of new needles, and in static Func fields. The name gives no hint that these are column objects, so I am renaming the type to ColumnData (and AKD to CommentData, since it is used for comments) rather than wrapping it or adding aliases. Aliases would leave two names in circulation.

This is a pure rename. The loop bodies, the RowNumber - 1 index and the Save calls stay the same. Every reference in every file has to change together or the build breaks, and the comment that lists "a CKD column" changes with them. Any reflection or saved data that depends on the type name still needs a look. A test should pin down that saving and restoring state round-trips the rows, the columns and the error indices unchanged.